In the Config_TroubleTickets page class, the Profile and ApplicationInstance properties reach the HTTP context through a cast of the page to itself. The cast adds noise and is hard to read. These accessors should read plainly and still return the same typed profile and application objects.

Right now both Profile and ApplicationInstance take Me, cast it to Global.System.Web.UI.Page, and then read Context.Profile or Context.ApplicationInstance from it. The class presumably already derives from Page, directly or through a base, so that cast adds nothing. Me.Context resolves to the same member, and dropping the cast makes the code match what it actually does. The outer CType calls to DefaultProfile and global_asax stay, because they give the properties their typed return values. I am not adding TryCast or any null handling, since the behaviour should not change.

I should confirm that the class's base type exposes Context. If it is not a Page-derived type, Me.Context will not compile. A build is the real check here. A quick test could also assert that Profile and ApplicationInstance return the same instances as HttpContext.Current does for that request.